When a picture is set as a slide's background, the background image does not come out at the slider's size. It also may not be turned on. Setting a slide background should produce a visible image at the size chosen for the slider, for example 900×250. The same should hold when the slider is resized.

Right now ProcessBg sets the background Id, the image layer's Source and its Scale from the position manager. It never sets the background's Size, and it never enables the image layer. So a render probably yields an image at whatever default size the background has, and the picture may not show if the layer starts disabled. The size block further down has the same gap. When a size is supplied it updates slider.Size, but the slide's Background keeps its old size, so the two can drift apart.

I'll make ProcessBg set slide.Background.Size from manager.Size and set ImageLayer.Enabled to true. In the size block I'll also copy size.Value onto GetSlide(slider).Background.Size so resizing keeps them in sync. I still need to check whether GetSlide can return null there. ProcessBg already returns false on a missing slide, but that block doesn't check. The existing UI test should then call Background.Render() and assert that RenderedImage.Size is 900×250, not just the source width.